In the lock-on code of lockonSystem, the variable holding the machine's right-hand direction is named `tForward`, even though it is built from `Vector3.right`. This makes the lateral-angle check read like a forward check and is easy to misunderstand. Rename it so the name matches the direction it holds, with no change in behavior.

When another player is within `lockonRange`, the lock-on check builds two directions. It converts `Vector3.right` into world space with `transform.TransformDirection`, but stores the result in `tForward`. It also builds a `tBehind` vector whose choice depends on `_machineStatus._isTurned`. The dot product of the right vector with the normalized relative direction becomes `ang`, and the target is accepted when `Mathf.Abs(ang) < 0.6f` and `angB > 0`. That means the test really asks whether the target is not too far to either side and lies in the `tBehind` hemisphere. The name `tForward` hides this. A reader could easily "fix" the vector to `Vector3.forward` and break targeting.

I'll rename the local to `tRight` and keep the vector and both its uses as they are. I won't change the direction to match the old name, because the right-axis test is what the code depends on. It is a pure rename within one block, so nothing outside it needs updating. This fits alongside the similar cleanup in attitudeControl, where `_miniboo` is being renamed `_goingUp`. No test changes are needed. At most, a lock-on check at a few angles should confirm that behavior is unchanged.